When a grade's name is too long, the validator should refuse it with a message that states the same maximum length it actually checks. A name of exactly that length must still be accepted. Today the message's number and the real limit could disagree without any test noticing.

The existing test for overlong names only checks that the error starts with the text of HRCommonRes.NameExceededMaxLength before its first placeholder. That proves the right resource is used but says nothing about the number filled in. So the validator could compare against one length and format the message with another, or leave the placeholder unfilled, and the suite would stay green. I don't want the check and the message to drift apart, so both should come from SharedKernel.HR.PropertiesLengthFields.NameMaxLength. I still need to look at how GradeValidator and its shared base set up the name rule to confirm where the length comes from.

The new test should reference that constant directly instead of a literal, so it follows any future change to the limit. It should cover the boundary from both sides. A name of exactly the limit must be valid. A name one character longer must produce a single error whose text equals the resource formatted with the limit. Arabic_Name gets a short value so the name rule is the only one that can fail.